Two small readability problems in MsgWriter need tidying. First, the item-type casts near the start are wrapped in parentheses that add nothing. Second, the DateTime-to-bytes code stores the result of ToFileTimeUtc in a variable named as if it held Unix ticks, which misleads readers about the timestamp format. Behaviour must stay exactly the same.

At the top of the writer, the item is cast with `as` to MailItem, CalendarItem, ContactItem, TaskItem, JournalItem and NoteItem. Each cast sits inside parentheses that change nothing about how it binds, so I'm dropping them. Further down, the date-writing routine calls `val.ToFileTimeUtc()` and writes the result as a little-endian Int64 into an 8-byte buffer. The local holding that value is called `unixTicks`, but ToFileTimeUtc returns a Windows FILETIME (100-ns intervals since 1601), not a Unix timestamp. Someone reading it could reasonably "fix" the conversion in the wrong direction, so I'm renaming it to `fileTime`.

Both edits are purely cosmetic. The same value lands in the same bytes, and the surrounding try/catch still handles dates that can't be converted. Nothing outside this file refers to these locals, so nothing else has to change. No new test is needed. Existing tests that round-trip dated items should keep passing, which confirms the byte output is unchanged.